The projected `BarcodeScanner` class in `Windows.Devices.PointOfService` is not complete. Its members that depend on the second instance interface, on `IDisposable`, and on the static interfaces (`IBarcodeScannerStatics` and `IBarcodeScannerStatics2`) have nothing that supplies the native object references or activation factories they need. As a result the class probably does not compile, or those calls cannot work.

I want instance calls, `Dispose`, and the static entry points all to work, and to get the interface they need lazily on first use. Sibling projected types such as `LineDisplay`, `PosPrinter`, `MidiOutPort` and `WiFiDirectDevice` have the same gap.

`BarcodeScanner` already lazily creates its `StatusUpdated` event source. A small method marked `NoInlining` does an `Interlocked.CompareExchange` into a backing field and returns the winner. The class has backing fields named `____IBarcodeScanner2_Instance` and `___IDisposable_Instance`, and the static objRef names `_objRef_Windows_Devices_PointOfService_IBarcodeScannerStatics` and `...Statics2`. Other code probably uses these on a fast path. What is missing are the slow-path routines that fill the instance fields and the static properties that resolve the activation factories.

For the instance interfaces I will copy the event-source pattern. One routine does `NativeObjectReference.As` with `IID_Windows_Devices_PointOfService_IBarcodeScanner2`, and another does the same with `IID_System_IDisposable`. Each publishes its result with `CompareExchange` against null and then returns the field. If two threads race, both get the same reference, and the loser's result is simply dropped. Keeping these routines `NoInlining` keeps the callers' fast path small, which is the point of splitting them out. A `Lazy<T>` would add an allocation and an extra indirection per instance, so I am not using one.

For the statics I will use static properties with `field ??=` that call `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Devices.PointOfService.BarcodeScanner", ...)` with the matching IID. A static constructor would activate the factories eagerly, even for code that never touches a static member. The `??=` form can race and fetch the factory twice, but either result is equivalent, so that is acceptable here.

Edge cases:
- On systems that lack `IBarcodeScanner2`, the cast can probably fail. Because the lookup is lazy, that failure appears only when a member of that interface is actually used, not at construction.
- `Dispose` must go through the `IDisposable` reference, not the default interface.

The same shape applies to `LineDisplay`, `PosPrinter`, `MidiOutPort` and `WiFiDirectDevice`, each using its own field names. The `MagneticStripeReader` helper statics and the `PosPrinter` event-source accessor still need checking to confirm they are complete.

Tests should pin down the following:
- A static factory call such as getting the device selector succeeds.
- Accessing an `IBarcodeScanner2` member twice, including from concurrent threads, yields the same cached reference.
- `Dispose` reaches the native object.